Some local variables in GameManager have names that don't say what they hold. The offline-time path uses `cha` for the number of seconds the player was away, and `powerEnterController` holds a `PowerAddController`. The preload loop uses a generic `array`. These names slow down anyone reading the offline-handling code. Rename them to describe their contents without changing any behaviour.

In the offline branch, GameManager takes the difference between `GameTime` and `LastOfflineTime`, truncates the total seconds to an int, clamps negative values to zero, and passes the result to `MatchingManager.OffLine`, `PowerAddController.OfflineAddPower`, and `RoomManager.BattleManager.OffLine` when that exists. The variable carrying this value is named `cha`, which is unclear and says nothing about its units. The controller variable is `powerEnterController`, but the type it holds is `PowerAddController`, so the name misleads. In `PreLoadViews`, the list returned by `PreLoadModule.GetDataAll()` is just `array`. I'll rename these to `offlineSeconds`, `powerAddController` and `preLoadItems`. The new names carry the unit and the real role, which fits what the existing comment about negative gaps already describes.

This is purely a local rename. Every use of `cha` needs updating, including the clamp, the two `OffLine`/`OfflineAddPower` calls, and the nested `BattleManager` call, so that nothing still refers to the old name. The clamp with `< 0` and the `SetTime(GameTime)` call stay exactly as they are. Since these are locals, nothing outside the method depends on the names. Compilation is the main check. An existing offline-reward test, if there is one, should still show a backwards clock giving zero seconds and a positive gap being passed unchanged to all receivers.